When two projects in a drawing share a name but differ in description or creator, collecting project info gives all their phases to whichever project was found first. The other project loses its phases. Each project should keep only the phases from its own alignments.

In the loop that collects project info, the existence check uses name, description and creator. The lookup that follows only uses `p.Name == Info.ProjectName` and takes `FirstOrDefault`. If "Nord/Ausbau Nord/Meier" and "Nord/Ausbau Sued/Huber" are both already listed, Meier's first, a phase from "Nord/Ausbau Sued/Huber" lands on Meier's project. I'll make the lookup use the same three-part predicate as the `Any` check. Then the project it finds is always the one the check matched, and the lookup can't return a different project.

The guards stay as they are: phase number 0 is never added, and each number is added only once per project. A test should use two same-named projects with different descriptions, giving one phase 1 and the other phases 0 and 2. It should expect "Ausbau Nord 1" and "Ausbau Sued 2". The alignments in that test sit on a locked layer, so the property-set readers also have to open objects for read instead of write. That way the export still counts all three alignments.